An hourly leave that crosses midnight, such as 23:00 to 01:00, is stored with its raw start and end times. Slips and leave reports measure it as end minus start and get -22 hours instead of 2. This corrupts totals and can even raise a remaining-leave balance. Every hourly-leave length should treat an end earlier than the start as falling on the next day.

Across the report and slip code, hourly leave length is computed as LEAVE_ETIME.Value minus LEAVE_STIME.Value. In one place it is TotalMinutes of each subtracted instead. These are time-of-day values, so a leave that crosses midnight yields a negative span. One existing comment already admits that such a leave would add to the balance. I can't switch to using the dates, because hourly leave deliberately ignores how many dates it spans. The smallest consistent fix is to add one day (1440 minutes in the TotalMinutes form) whenever the end is earlier than the start. Equal times still give zero.

The difficulty is catching every copy of the subtraction. A unit test over computed values would cover only one site. So the test scans the sources from CreateDBTextTests.PartSources() for the subtraction pattern, in both the TimeSpan and the TotalMinutes forms. It requires each matching line to contain the "LEAVE_ETIME.Value < " guard. It also asserts at least nine matches, so that a broken regex cannot pass with nothing checked.